On a QCPU with an ATA card, the full file list of the drive does not match what the client can use. It should show the files in the card's root, each under its plain file name, so that the download refuses none of them and the client can open each one by the name it is given. It matters because downloading from an ATA card currently breaks.

GetAllPlcFileList asks session.List for the drive's root with the recursive flag always true. It then casts every entry to FileInfo to read Length, and names each entry with SimSession.RelativeName, which joins a path from the root with '/'. On a QCPU's ATA card, the client works only in the root. QCPUClient opens a file under "/ATA/" plus its name, and the download step (FileDownloadController.SelectDestination) probably refuses any name holding a '/'. So a nested entry yields a name the client can neither download nor open, and a directory entry breaks the cast. I want the recursive flag to be false when session.CardType is ATACard and true for every other card. Keeping the one call with the flag tied to the card type is simpler than a separate listing path for QCPU. Filtering with OfType<FileInfo> skips directories, which a shallow listing can still return, and it also removes the unchecked cast. That needs System.Linq. The summary comment should state the ATA rule.

A test should write a root file such as ROOT.CSV and set the model to QCPU with an ATA card. It should check that the list holds exactly that name and that the name has no invalid file-name characters. It should then open the file through the path GetPathWithoutATA gives and check that the size is 2.